In RwTextBox, the private property that holds the .NET object reference handed to the browser script is named `_new`. The name says nothing about what it holds, and reads almost like a keyword. It should get a name that says it is the component's reference for JavaScript callbacks, so the first-render setup is easier to follow and maintain.

After the first render, the component sets a new `_uniqueName` and creates a `DotNetObjectReference` to itself. It stores that reference in `_new` and passes it with the `_text` element to `rwtext_init`, so the script can call `UI_To_ItemValue` back. The behaviour is fine. The trouble is the name: `_new` hides its purpose, and the comment above the call has to explain what it is. I'll rename it `_dotNetReference`, which fits the usual Blazor naming for this kind of object and makes that comment less needed.

This is a pure rename. The type stays the same, and so do the creation point, the call arguments and the order of `ItemValue_To_UI`. I still need to search the class for any other use of `_new`, for example a dispose path that releases the reference, and update it too, or the build breaks. Nothing at runtime changes, so no new test is needed beyond the component still compiling and initialising as before.